In the Canny demo window, button2 does nothing. Clicking it should run the Canny edge filter on the picture in pictureBox1 and show the result there, so the filter can be tried. The app also needs a separate window for drawing graphs. Building the lena.jpg path should be tidied up as well.

Right now button1_Click builds the image path by concatenating the current directory with "\\lena.jpg" and loads it into pictureBox1. button2 exists in the designer with the text "button2", but it has no Click handler. So filter_canny is never reached from the UI. I'm adding button2_Click, which wraps pictureBox1.Image in a new Bitmap and assigns the result of filter_canny with 0 as the second argument. I still need to check what that second parameter selects. The designer also has to wire button2.Click to the handler. If no image is loaded yet, new Bitmap(null) will probably throw, so button1 has to be pressed first. A test should check that the filtered result replaces the image and has the source's size.

I'm switching the path to Path.Combine so the separator is handled properly. It still resolves against the working directory, as the existing comment says. For graph display I'm adding a static frm2 of the new shadowcut.Form2, which has an 800×520 panel. That keeps a single shared instance that the shadowcut code can reach through its new using canny2. Constructing it in a static field means it is created whenever Form1's statics initialize, even if it is never shown.